The choke zone's multi-choke bonus counts the wrong characters. It is meant to reward zone characters that sit within crush range of the target, which is what the Crushing keyword describes. Instead it compares each character's distance from the world origin against the target's. As a result the bonus depends on where on the map the fight happens and not on who is close to the target. The count should reflect actual proximity to the target.

Right now the loop over chokeMainZone.allCharacters subtracts the target's squared distance from the world origin from each character's squared distance from the origin. It increments multiChokeBonus when that difference is greater than crushRange squared. So it counts characters that are farther from the origin than the target by some margin. That has nothing to do with how far apart the two characters are. The fix is to take the vector between the character's position and the target's position, square its length, and count the character when that value is less than crushRange squared. This makes it a within-range test, matching the Crushing keyword. I'll keep comparing against the squared range so there is no square root.

The in-place removal of destroyed entries, with i stepped back after each one, stays as it is. Only the distance test and its comment change. A character exactly at crushRange won't count, because the comparison is strict.

A test should put characters near and far from a target placed away from the origin. It should check that only the nearby ones add to the bonus. It should also check that moving the whole setup to another spot leaves the count unchanged.